On the payroll item settings screen (給与項目設定), pressing 新規作成 in the item block walks through the new-item dialogs: basic item, then user-optional settings, then completion. After the dialogs complete, the detail screen for the new item never opens. The code that should react to the dialog's outcome seems to run before the user has answered. Opening the detail screen (titled 給与項目設定：詳細) is what users expect next, so titled dialogs should hold their caller until they close.

NsModalManager.PopupDialogWindow builds a DetailForm, centres it on the owner (or on the screen when there is no owner) and hands it to ShowModal. ShowModal disables the owner, wires up release and the closed handler, calls frm.Show() and returns at once. The class summary says modal calls do not wait. So whatever follows PopupDialogWindow in the block's new-item handler probably runs right away, finds no completed result and skips opening ucPayrollItemSettingsDetail. That would explain why the chain of 新規作成, ユーザー任意設定 and 完了 ends with nothing on screen.

I want PopupDialogWindow to return only once its dialog is gone, and OpenModalWindow to keep its fire-and-forget behaviour. So ShowModal gets an optional wait flag, and only PopupDialogWindow sets it. ShowDialog looks like the obvious tool, but content controls close themselves by calling Dispose(). In that case ShowDialog would never return. Instead, after Show() I pump Application.DoEvents with a short Thread.Sleep until the existing released flag goes true. That flag is set by the same release handler that already runs on Disposed, so both a normal close and a Dispose end the loop. Nested popups still work, because the inner dialog pumps its own loop on top of the outer one. Both summary comments need to say PopupDialogWindow now waits.

The test should drive the screen the way the menu hosts it. It signs in and seeds the masters, then answers each DetailForm on the host's loop by invoking ShowInsertUserAnySettings on ucInsertBasicItem and ThisClose(true) on ucInsertUserAnySettings. Then it clicks btnNew on the block. It should check that exactly one detail form is open with the title 給与項目設定：詳細, and that no errors or messages were raised. It also has to restore NsMessageBox.MainForm afterwards.